The test project no longer builds. The entity classes have lost fields: ProjectProperty has no Name and Project has no PropertyName. The ProjectPropertyIsInUse test still sets both. It should compile again and go on checking that a referenced property counts as in use and an unreferenced one does not.

Right now ProjectPropertyIsInUse builds two ProjectProperty objects with Name = "Budget" and "Region". It then inserts a Project that sets PropertyId to the used one's id and PropertyName to "Budget". Name is gone from ProjectProperty and PropertyName is gone from Project, so these initializers refer to members that no longer exist and the test file will not compile. Neither value matters to what the test checks. IsInUse probably looks only at whether some project points at the property's id, so the names were just decoration.

The smallest fix is to insert bare ProjectProperty instances and drop PropertyName from the Project initializer. I keep Name, OwnerId and PropertyId, since those still exist and carry the link. Both assertions stay as they are: the referenced id must report true and the other false. Other tests that set these members, or CreateTime, which was dropped from another entity, probably need a look too.